In the paint routine of the download pill button, the local holding the pixel size of the icon is named `znak`. The same method also passes the icon glyph itself, `ZnakPobierz`, to `Theme.RysujZnak`, so "znak" stands for both the glyph and its size. That makes the layout arithmetic easy to misread. The variable should be renamed so it clearly means the icon's side length. What the button draws must not change.

The paint method scales three lengths with `Theme.Px`: the icon size, the gap after the icon, and the horizontal padding. It then sizes the pill from them. The width is `pad + znak + odstep + text width + pad`, capped at `Width - 1`. The icon is drawn in a rectangle `znak` wide starting at `pad`. The caption starts at `pad + znak + odstep`. Because the icon glyph is also called `ZnakPobierz` and the drawing helper is `RysujZnak`, a bare `znak` reads like "the glyph" rather than "how big the glyph is". I'm renaming it to `bokZnaku` ("side of the glyph"), since it is used as the width of a square-ish icon slot. I considered `rozmiar` or a width/height pair. A single side name fits better, because the value serves only as a width here; the icon rectangle's height is the control's `Height`.

This is a rename only. All three uses (width calculation, icon rectangle, caption x) must change together, or the text would be misplaced or the build would fail. No other members depend on this local, so nothing outside the method changes. A test, or a quick visual check, should confirm the button renders the same before and after: same pill width, icon position and caption offset at several DPI scales, including a narrow control where the `Math.Min` cap clips the pill.